Looking up an institution by its legal trade name fails when the name contains a backslash. The name is quoted inline, and only apostrophes are handled there, so a trailing backslash breaks the query and an embedded one can match the wrong row. Every trade-name lookup in this dashboard data access should quote values the same way and handle backslashes too. Separately, one of the member lookups never reports success to its caller, even when it finishes normally.

The class already has an `EscapeSql` helper, but it only doubles single quotes, and it is used only for `anchorbuyer_gid`. The three queries that fetch `institution_gid` from `bsb_mst_tinstitution` by `lgltrade_name` each call `Replace("'", "''")` inline on `name` or `member`. The database probably treats backslash as an escape character inside string literals. If so, a trade name ending in a backslash swallows the closing quote, and a name with `\'` in it is read differently from what was meant. I'll extend `EscapeSql` to double backslashes before it doubles quotes, and point all three lookups at it so there is one quoting rule rather than four copies. That is better than adding a second `Replace` to each inline call, which would leave the same drift in place. It also changes how the gid values already passed through `EscapeSql` are quoted, which is harmless for ordinary ids.

One side effect is that a null `name` or `member` no longer throws a NullReferenceException. `EscapeSql` returns null, and the concatenation then compares against an empty string. I accept that, but it is worth knowing.

In the method built around `member`, the try block completes without ever setting `values.status`. The catch path probably sets it to false, so callers can't tell success from failure. I'll set `values.status = true` once the datatable loop and dispose are done.

Tests should cover trade names with an apostrophe, an embedded backslash, a trailing backslash, and both together, and check that each resolves to the right institution. A test should also confirm that the member lookup returns status true when it succeeds.